When the boss is told to halt after walking left, he turns to face the other way instead of just stopping. He should stop where he is and keep facing the direction he was moving. Otherwise he visibly flips for no reason whenever he pauses.

The boss's Halt sets PhysicsManager to a zero-velocity ConstantXVelocityPhysicsManager. It then calls BossMovementState.ChangeDirection(), so every stop also flips his facing. The fix is to have Halt ask the movement state to halt rather than turn. Each movement state then maps to its halted counterpart on the same side, so BossMovingLeft goes to BossHaltedLeft. Changing the caller alone is not enough. The movement states need a Halt transition, and I still need to check that every state, including the halted ones, implements it sensibly. Halting an already-halted boss should probably leave him as he is.

In the boss test, after the wall checks, I call king.Move() and assert the state is BossMovingLeft, then call Halt() and assert BossHaltedLeft. That pins both the facing and the fact that a halt, not a turn, happened. It needs the BossMovementState namespace import.